The page tests need more than one test class to create a project and draw a plan, and today only one existing test class can do that. Creating a new project and waiting for its settings, drawing a room and a manifold on the first floor's plan from a photo, and opening the app's database all live as private helpers there. A second suite covering the project page, storey data, plan tools and room page needs the same steps. Each session should also start with default debug settings, so that one test's debug changes cannot affect the next.

Right now the existing test class holds these steps as private members. Its `Database` helper builds a `UnitOfWorkForSmart` from `ApplicationManagerSingleton.Current`. Its `ProjectId` reads the singleton. Its `NewProject` taps `NewProjectCommand`, pumps until the start page is back or the `GeneralPageViewModel` has finished downloading startup data, and types the name. Its `DrawPlan` sets `MEDIA_PICTURE_FILE` to a plan photo under `BackendServer.Folder` and runs the storey-view commands that draw one room and one manifold. The new page-jobs suite needs all of this, and copying it would leave two versions that could drift apart.

I'll move these steps into `AppSession`, because every test already owns one and reaches the phone through it. The existing class then forwards to `_app`, keeping its private wrappers so its test bodies stay as they are. Its `DrawPlan` keeps the database queries that fetch the room and manifold ids, and calls the shared drawing step first. The old summary says "two rooms". The drawing commands only place one room and one manifold on the first floor, and the attic room is another matter, so I'll correct that comment while I'm there.

The photo path is the part that can't move as it is. `AppSession` has no business knowing about `BackendServer.Folder`, so the helper will look for `plan.png` in `AppContext.BaseDirectory`. That only works if the image is copied to the test output. I still need to check the project file and make sure `plan.png` is copied there, or both suites fail at "Take a photo". The `finally` that clears `MEDIA_PICTURE_FILE` stays, so a failed gesture can't leave the variable set for the next test.

The debug settings are a separate issue. `ApplicationManagerSingleton.Current` outlives a single test, so if one test flips a flag in `DebugSettingsValue`, the next test starts with that flag still set. Now that a suite will exercise the debug settings page, that leak is real. Replacing the object is not a good fix, since something may already hold a reference to it. Instead I'll copy every writable property from a fresh `DebugSettings` onto the existing instance. Read-only properties are skipped by the `CanWrite` filter. If `DebugSettings` has an indexer this would break, so it's worth a quick check. I'll also add a note to the class that the session must be started inside the test method, so the app's main thread context is the test's. Creating it in a field is fine, but starting it belongs in the test body.

For tests, the existing plan tests should pass unchanged through the forwarding members. The new suite should pin down that the project page adds and deletes storeys, and that a Cancel answer leaves the count alone. It should check that the external temperature reaches the project's general settings, that storey data is saved, and that deleting a drawn room removes it from both the screen and the database.